Several small bugs in the XENAX Ethernet Installer need fixing together. A manually added device does not keep its F7 answer, so later checks such as the bootmode test on the grid have nothing to read. The bus-module hardware ID is printed as a decimal number behind a "0x" prefix, which is misleading. After setting IPs, only rows visible on screen are unticked and locked, so scrolled-off rows stay selected. An update type is reset inside the per-device loop instead of after it. A failed TCP reboot never signals completion, so the caller can wait forever.

Right now, when a device is added by hand, getMACfromXENAX returns cmdAF7 and I build a XenaxData from it. I copy the id into Type, but the answer object itself is never kept. Later, the read-only pass over dataGridView.Rows reads CmdAnswerF7.fwState to check for "BO". For a manual entry that field probably holds nothing useful. So I store cmdAF7 on xenaxData as CmdAnswerF7 inside the same null-id guard. In that loop I also call updateTableStatus on each row's bound item before the bootmode check, so the status is refreshed first. I still need to confirm updateTableStatus accepts every row type and has no side effect that conflicts with setting ReadOnly right after it.

The hardware ID line is plainly wrong. Convert.ToString gives the decimal value, so a byte of 16 shows as "0x16". I switch to ToString("X2") with the same prefix, so 16 shows as "0x10". X2 pads to two uppercase hex digits, which fits a byte. If busmoduleHardwareID is a wider type, larger values still print in full. The comment needs to say hexadecimal with the corrected example.

In backgroundWorkerSetIP_RunWorkerCompleted, the loop starts from DisplayedRowCount(false) - 1. That count covers how many rows fit on screen, not their indices. With the grid scrolled, it can even land on the wrong rows. The doc comment describes exactly that limitation. I loop from Rows.Count - 1 down instead and rewrite the summary. The loop casts Cells["Select"].Value to bool. If the grid allows a new-row placeholder, that cell would be null and the cast would throw. I need to check AllowUserToAddRows, or rows that never got a Select value, before relying on the full count.

In the update loop, xenaxUpdateTemp is set back to None inside the inner loop just before j++. So only the first pass sees the real temporary type, and every later device in that loop runs as None. Moving the reset to just after the inner loop closes keeps the value for every device in the batch. It is still cleared before the outer iteration moves on.

RebootTcpOnError writes the error to the rich text box but never sets xenaxObj.transFinishEv. The success path presumably does set it. Whatever waits on that event would hang after a failed reboot. I set the event at the start of the handler. The UserContext cast happens first, so the object exists. Setting it before the UI invokes does mean the waiter may carry on while the error text is still being appended. That seems acceptable, but it is worth a look.

For tests, I want to pin down:
- A manual add followed by a refresh leaves CmdAnswerF7 populated and does not crash on fwState.
- A hardware ID of 16 renders as "0x10".
- After Set IP with selected rows scrolled out of view, every row is unticked.
- A multi-device batch applies the temporary update type to every device.
- An injected reboot error releases the waiting worker.